IdentificationFileRequirement is declared twice in the same namespace, and the project does not build. Both declarations should describe one type, so that a file requirement carries the minimum pixel sizes, the allowed MIME types, the file type and the size limit from a single object.

Right now this declaration holds MinWidthPx, MinHeightPx, ContentTypes and a nullable int MaxSize mapped to "sizes". A second declaration with the same name and namespace holds IdentificationFileType, and its summary describes sizes as long byte counts. Two non-partial classes with the same name collide, and SelectIdentityDocumentTypeResultData needs a single type for its FileRequirements list. ConsultantContact has the same clash, and I'm fixing it the same way.

I'll mark both declarations partial instead of deleting one, because each carries members the other lacks. One uses a block namespace and the other a file-scoped one, but the names match, so they still merge. MaxSize has to leave this part. The other part is described as holding sizes as longs, so it probably owns the size limit. I still need to check that the other part maps "sizes", and that it doesn't repeat a member name from this part. A test should deserialize a payload with width, height, mimeTypes and sizes, then assert that every property comes back populated.